The asset load, load-from-string and write methods pass "no entity" to the native bridge as a literal sentinel computed inline, `UIntPtr.Zero - 1`. That value is opaque at each call site and duplicated across methods, so it can drift from what the entity code itself treats as "no id". Null entities should map to the entity type's shared "no internal id" value, so every caller agrees on it.

Right now LoadAsset, LoadAssetFromString and WriteAsset each pick between entity.InternalId and the inline expression UIntPtr.Zero - 1 when the entity or root is null. That expression evaluates to the all-ones pointer value, which is presumably what the native side reads as "no entity". Spelling it out three times hides what it means and leaves room for one copy to be edited differently. Entity is the type that owns InternalId, so its "none" value belongs there as a named member. I'll use Entity.NoInternalId at all three call sites. I won't add a private constant in this class, because other code that deals with entity ids should be able to share the value too.

I need to confirm that Entity.NoInternalId exists as a UIntPtr equal to UIntPtr.Zero - 1, so the value handed to the bridge doesn't change. I should also check for any other inline copies of this sentinel elsewhere in the project. A test should call each of the three methods with a null entity and assert that the bridge gets the same all-ones value as before, and that a non-null entity still passes its InternalId through unchanged.